The credits list in CreditsGUI's InitList is very hard to read and edit. Each credits section is built through a throwaway local list variable, a separate string variable for the title, and a reused scratch name list that gets reassigned between entries. Adding a person or a new role means editing several scattered lines and risks appending to the wrong list. The loops that render names also use confusing variable names. I want the credits data to read as a compact, obvious table of title and names, with the on-screen credits staying exactly the same.

Today InitList creates the owncredits list and then, for every section, introduces a new local alias of owncredits (list, list3, list4 and so on up to list14), a local string for the title (empty, empty2, text, text2 up to text10, and empty3), and reassigns the shared list2 to a fresh List<string> before calling Add on it once per name. Finally it adds an OwnGameCredits built from that title and list2. None of these locals are used anywhere else. They only spread each section across five to nine lines. The text-building code above has a similar oddity: its foreach loops name the loop variable name2 and name3, which says nothing about what the variable holds.

The data itself is simple. There are thirteen entries. Two have an empty title and a single empty-string name, and they act as spacers. Another empty-title entry holds "Dustoff II". The rest are localization keys such as CREDITS_Producer and CREDITS_Programmers, plus a final "END" entry with the company line and the copyright line. So the clearest shape is one owncredits.Add call per section, passing the title directly and a List<string> collection initializer with the names in order.

I considered a static readonly array of tuples, or loading the credits from a data file. Both change more than needed and would mean checking how owncredits is consumed elsewhere. Inline collection initializers keep the field's type, its construction point, and the element type exactly as they are, and each section fits on one line. I am keeping string.Empty rather than "" so the spacer entries look the same as before, and I am passing a new list per entry. The old code also made a fresh list per entry, because list2 was reassigned each time, so no two OwnGameCredits instances share a names list. That property has to survive, because the two spacer entries must stay independent objects.

The things to watch are ordering and exact strings. The rendering code special-cases some titles: it has an else branch that emits names without a colored title, and another path that wraps Localization.Localize(item.title) in a color tag. So each title key must be copied exactly, including "END" and the empty titles, or a section will render differently or fail to localize. Ben Carter appears under both project manager and programmers, and that duplication is intentional data, not a mistake to clean up. The names must stay in the same order within each list.

For the loops, I rename name2 and name3 to name. They sit in separate foreach scopes, in different branches, so reusing the same identifier is legal in C#. I should still make sure neither enclosing scope already declares a local called name, because that would cause a compile error. Nothing else in the file should need to change. Anything else touched alongside this is probably similar cleanup and still needs a look on its own.

A useful test calls InitList and compares owncredits against the expected sequence: thirteen entries, each with the right title and names in order. It should also check that the two spacer entries hold distinct list instances. If the text-building method can be driven without a full UI, a second check compares its output string against a snapshot taken from the current code, which pins down that the rendered credits are unchanged.